The UI test helpers are copied across several test classes and have drifted apart. Each copy finds a form's private control, calls its handler, or answers the message boxes and dialogs a handler opens, and each does it a little differently: a different timer interval, a different answer type, and some handle windows inline while others post the handling. One test class also borrows database and list-column helpers from another issue's test class. The suite should have one shared set of these helpers, so every UI test treats dialogs the same way and no test depends on another issue's class.

This test class keeps its own private Field, Call and Modal. Its Modal starts a 50 ms timer. On each tick it looks at every visible open form it has not seen yet. A MessageBoxForm gets its msgbox_text read through reflection and its DialogResult set to the answer. Any other form is handed to act, and all of this happens directly inside the tick. For seeding and reading data the class calls Issue12.Exec and Issue12.Column, so a test about towers depends on a class named for an unrelated issue. Issue11 has its own Field, Call and Modal. That Modal uses a 40 ms timer and takes a Func<string, DialogResult> as the answer. It also skips forms whose InvokeRequired is true and posts the handling through BeginInvoke. Issue8 has a different helper again, Run, which answers every message box and hands any other dialog on only while no box is up.

The problem is duplication that has already drifted. The copies disagree on whether act runs posted or inline. That matters: when act runs inline inside the tick and opens a dialog of its own, the nested modal loop starts inside the timer callback. Posting the work lets act open dialogs in turn, and the tick can then pick those up as new windows. The InvokeRequired filter also keeps the timer away from forms that belong to another thread.

I'll collect everything into one internal static class. It holds Field, Call, Modal, Exec and Column. Modal uses the posted, thread-filtered handling, a 50 ms interval and a plain DialogResult answer. Call takes optional params arguments and falls back to (null, EventArgs.Empty), so it still serves event handlers and can also reach ordinary private methods. In this file I import the class with using static. That way the existing calls to Field, Modal and Call need no change, and only the Issue12-qualified calls switch to the shared class. I considered pointing everything at Issue11's copy instead, since it is already the most capable one. But that keeps the naming problem: an issue-named class becomes a shared dependency, which is exactly what the Issue12 calls already do wrong.

There are a few things to check. This class's Modal handled windows inline. The posted version means act now runs one message later, so the same-tower test still has to read lvOther before it closes the form; that order holds because both happen inside the same act. Issue11's callers that passed a Func answer probably all wanted OK or a single fixed answer, but I need to look at each one, because a per-text answer no longer exists. After this, the Any binding-flags constant in this class may only be used by the methods that are leaving. If so, it should go, along with any using that is no longer needed, such as System.Reflection. Issue8's Run callers should either move to Modal or keep Run for now. Whatever stays, Issue8's own Field and Any have to go without breaking what still references them. Issue12 probably still defines Exec and Column. Those should be removed or redirected so only one copy is left.

The using static import must not clash with another member named Field, Call or Modal in this class. Once the private copies are removed there should be no clash. The Application alias to System.Windows.Forms stays, because the Visio interop also exports an Application type.

The existing tests are the check. The same-tower test should still read exactly "N2" from lvOther and clean up its Template3 and VisioImageInfo rows in the finally block. The tests that collect message-box texts should get the same texts as before. A dialog opened from inside act should still be handled, and no test in the project should reference an issue class for these generic helpers anymore.